Taking a photo through the view model's 拍照A hands the same camera stream to 照片Stream, to the image source and to PictureEvent. Once any of them reads or closes it, the others get an exhausted or closed stream, so the picture can show blank or save empty. Separately, on UWP a scanned barcode only lands in 扫描结果, and listeners of BarcodeEvent never hear about it. Both should work reliably.

Today 拍照A stores the stream from 拍照 in 照片Stream, builds 照片 with a factory that returns 照片Stream, and passes that same object to OnPictureEvent. A stream has one position and one lifetime. An image load reads to the end and probably closes what it is given, so a second load, the event handler, or a later save of 照片Stream gets nothing. I will read the camera stream once into a byte array with Tools.StreamToBytes, inside a using so the source is disposed. Then 照片Stream, each call of the image factory, and the event each get their own new MemoryStream over those bytes. Rewinding one shared stream is not enough, because once it is closed a rewind throws. Copying the bytes also keeps the picture the same if 照片Stream is replaced later, and I update the doc comment to say so. A null stream still returns early.

In 扫描条码 the UWP path returns "" and sets 扫描结果 inside the scan callback, but never raises the event. I will call OnBarcodeEventLog(扫描结果) right after the assignment, on the main thread, and mention it in the summary. Other pages use the same reused-stream pattern and need the same fix. A test should load 照片 twice and get identical bytes, get a readable stream through PictureEvent, and see a UWP scan raise BarcodeEvent.